The renderers that build pipelines from the generated shader collections still pass their binding context by reference. The pipeline getters now fill in the binding context themselves, so callers no longer need to pre-initialise it, and these renderers should follow that convention so the library builds and the intent stays clear.

In this renderer's constructor, the pipeline comes from this.shaders.GetPipeline_Route_SliceIndex, and this.bindingContext is passed with ref. That tells the reader, and the compiler, that the method reads an existing value. In the sibling renderers the same call pattern (GetPipelineState_Load, GetPipelineState_Sample_Transform_UV, the three Uv pipeline getters) is moving to out. So the getter is probably being regenerated to assign the context instead of reading it. If the signature now takes out, a ref argument no longer compiles, so every caller has to switch together. I'm changing only the argument modifier and nothing else in the constructor; the constant buffers are untouched.

With out, the getter must assign the field before returning, so whatever default bindingContext held beforehand is irrelevant. One edge case needs a look. In the Uv renderer, several getters write into the same field in sequence, so only the last assignment survives. That was presumably already true under ref, but I should check it is what Draw expects. This file calls a single getter, so no such overlap arises here. Any remaining callers of these shader-collection getters elsewhere in the project still need a check to see if they use ref. A test should confirm that constructing this renderer yields a non-null pipeline and a populated binding context usable in Draw.